The automatic check-in currently considers every checked-out document, whatever its file type. Users set in their options which file types ("Docx", "Pdf", and so on) should be checked in automatically, but nothing respects that choice. As a result, documents the user never wanted handled automatically can be checked back into the archive on their own. Only checked-out documents whose file extension matches one of the configured types should be checked in automatically.

On each timer tick the service walks `manager.CheckedOutDocuments`. It skips a document when `IsAutomaticCheckinAllowed` is false, when the file is still in use, or when the checked-out file is unmodified. Otherwise it checks the document in. Nothing in this loop ties `IsAutomaticCheckinAllowed` to the option's `AutomaticDocumentCheckInFileTypes`, so the user's file-type choice has no effect here.

My plan is to read the option list once per tick, before the loop, through `BusinessLayer.OptionsServices?.OptionValue`. For each entry that is a concrete `CheckedOutDocument`, I set `IsAutomaticCheckinAllowed` from the file's extension. The option stores bare type names without the dot, so I prefix "." and compare it to `Path.GetExtension` case-insensitively. A null options service or a null list means nothing is allowed. That errs on the side of not checking in. Recomputing on every tick means a change to the options takes effect without restarting the service. Entries that are not a `CheckedOutDocument` keep whatever flag they already had, which probably needs a look.

Elsewhere, the data layer starts the service after log-in when the option activates it, and logging off stops it. Tests should pin down three things. A ".DOCX" file matches "Docx". A file with no extension is never allowed. A null list of file types leaves every document checked out.